GetCellAreaMOHID does not return usable cell areas. On a regular grid it should agree with the planar GetCellArea; for 10 m cells, for example, a mapped cell should come out at 100. The side lengths it measures between corner nodes seem never to be computed, or to be looked up past the end of a cell-sized matrix. Cells outside the mapping should still report an area of 0. This matters because the MOHID-style areas feed later volume and flux calculations, and those are wrong if the areas are wrong.

GetCellAreaMOHID builds three work matrices with GridDataFactory.CreateBaseMatrix(bathymetry, 0, RiverNodeElev): the result cellMiddleArea, plus distanceX and distanceY. The side lengths are then filled lazily inside the i/j loop over the cells. Each side is computed only if its slot is still "unset", which today means the stored value is less than 0. Two things seem to go wrong. First, CreateBaseMatrix probably gives a cell-sized matrix seeded with 0 for mapped cells (and RiverNodeElev elsewhere). In that case the "< 0" guard never fires for mapped cells, and their sides stay at zero. Second, the loop writes distanceX.Values[i + 1, j] and distanceY.Values[i, j + 1]. Sides sit between corner nodes, and the in-code comment already says the Connection arrays hold one more row and column than the cells. So on the last row or column a cell-sized matrix probably indexes out of range.

My plan is to stop borrowing the bathymetry-shaped base matrix for the side lengths. Instead I will allocate plain arrays of size IUB + 1 by JUB + 1, matching the corner layout. A fresh double array starts at 0, and a real side length is strictly positive. So 0 can serve as the "not computed yet" marker, and the guards become "<= 0". That keeps the caching idea, where a shared side is computed once by whichever neighbouring cell reaches it first, without a separate flag array. I could seed the arrays with -1 to keep the old "< 0" test, but that adds a fill pass for no gain, and the zero sentinel reads naturally. I'll leave cellMiddleArea on CreateBaseMatrix, since it is genuinely per cell and should keep its mapping-based seeding.

One edge case: a degenerate grid where two corners coincide gives a true length of 0. That slot is simply recomputed each time it is visited, still as 0, which is harmless. The early skip for unmapped cells at the top of the loop stays as it is, so masked cells keep their initial area. I still need to check that the area formula further down reads the distance arrays with the same corner-based indices.

The test should use a valley grid with one cell masked out, say [1,1]. It should assert that both GetCellArea and GetCellAreaMOHID give 100 for an interior cell such as [4,4], and that the masked cell reports exactly 0 from the MOHID version. A geographic-grid check on the planar version, with 0.01-degree cells near the equator, is a useful sanity bound alongside it.